When kills in a single frame push the level's target below zero, the win check fails on that pass and the success panel only appears after the check is triggered again. The level should be won on the same pass.

Right now, the Status_check block in GameManager's Update runs the per-level switch on CurrentLevel first, then clamps target to zero if it is at or below zero, and then clears Status_check. The win tests compare target against zero. If two kills land in one frame and target goes to -1, every test fails on that pass. The clamp then sets target to 0, but the flag is already spent, so SuccessMethod only runs after something raises Status_check again. The fix is to move the clamp ahead of the switch so the tests always see a value of at least zero. I could loosen each level's test to <= 0 instead, but there are many cases, and that would still leave target negative for whatever reads it later.

The test should pin down a level-5 game where target starts at 1, is decremented, and then a second kill comes through Program.Kill. It should check that the success panel is active, that target is 0, and that killText shows "0". That last check probably depends on the text being written from target after the clamp, so it still needs a look. The existing test that expected no win until the next raise has to be replaced.